The sub-bullet scripts still reach game state and pooling through old accessors on `Global`, such as `Global.gameManager.GameInfo` and `Global.gameObjectPoolManager`. Meanwhile other code has settled on a newer set: player game info under `Global.Player`, pooling under `Global.PrefabMgr`. These old paths need to go, so every sub-bullet should read the online flag and power from the player's game info and should spawn and despawn particles and bullets through the one prefab manager. Until that happens the old accessors cannot be retired, and the code keeps two ways of doing the same thing.

Right now `JanusPlayerSubBullet` checks `Global.gameManager.GameInfo.isNotOnline` in `Update`. When that is true, it despawns both its current particle and itself through `Global.gameObjectPoolManager.EnemyDespawn`. The same manager handles a few other jobs: it swaps state particles in `DeSpawnCurrentParticle` and `SpawnStateParticle`, it despawns the other object in the red-state collision path, and it spawns the hit particle that is destroyed after 0.5 seconds. Elsewhere, code such as `WeaponEquip` already uses `Global.Player.GameInfo`, so the older accessors are probably being phased out.

The change here is mostly mechanical. I point `GameInfo` reads at `Global.Player` and the pool calls at `Global.PrefabMgr`, and I keep the method names `EnemySpawn`, `EnemyDespawn` and `Despawn` with the same arguments. I am not adding a local alias or a forwarding property on `Global`, because that would keep the old name alive. Behavior should not change, with one assumption to confirm: `Global.PrefabMgr.Despawn` and `EnemyDespawn` must mean the same thing they meant on the old manager. `DeSpawnCurrentParticle` uses the plain `Despawn` while the offline path uses `EnemyDespawn`, and that distinction should be kept rather than unified.

The base class `PlayerSubBullet`, its subclasses `ReturnPlayerSubBullet` and `LaserPlayerSubBullet`, and the `MonoBehaviour` `SphereSplashSubBullet` need the same edit. Where those classes use `Global.gameUI`, it moves to `Global.Util`, and pooled prefab references move under `PrefabMgr.preloader`. A test should pin down a few things. In offline mode a Janus bullet despawns itself and its particle. A red-state collision despawns the other object. The hit particle still spawns at the bullet's position.